When a caller passes their own HTTP message handler to this client factory, disposing the returned HttpClient also disposes that handler. This breaks callers who share one handler across clients or reuse it later. The caller's handler should stay usable and remain the caller's to dispose.

Right now the factory takes an optional messageHandler. If it is null, the factory builds one with BuildMessageHandler from baseAddress, proxy and retryTimeout. It then constructs the HttpClient with the single-argument constructor. That constructor makes the client own whatever handler it gets, so disposing the client tears down a handler the caller supplied. The existing comment already treats a supplied handler as the caller's, used as is without proxy or retry settings. Disposal should follow the same line.

I'll record whether the handler is null before the fallback runs, and pass that flag as the disposeHandler argument of the HttpClient constructor. A handler we build is still disposed with the client, and a supplied one is not. I'm not using a blanket false, because that would leak the handler we build ourselves. The flag has to be captured before the null check replaces the handler, or it would always be false. A test should dispose a client created with a supplied handler and then reuse that handler in a second client without getting an ObjectDisposedException. Callers that relied on the handler being disposed with the client probably need a look.